The internal connection-editing popup and the aligner popup do not keep all of their controls inside their client area. Under Mono a caption is added, which takes room from the client area, and the layout lets some child controls run past the edges. Every visible control, nested ones included, should sit fully inside its parent's client area, so nothing is clipped.

Today PopupWindow gets its frame from CreateParams. Windows honours that, but Mono frames the window by FormBorderStyle and adds a caption, which shrinks the client area. I set FormBorderStyle to None in the constructor so both platforms give the popup the same client space. That alone is not enough, because the Helix solve lets a bar's lengths overpower the constraints that keep controls in bounds. So I spread the AxisSolver weights apart: higher STRONG and HOLD, plus new GIVING and FAINT tiers. A bar's fixed and stretchy lengths then hold at WEAK, and its preferred lengths give way at FAINT. Collapsed trailing gaps take GIVING. The lower bound from a preferred length drops to STRONG/100. Separately, Bottom moves to the stretchy value 3.

The test builds an InternalPopup and an AlignerPopup, shows each one and pumps events. It then walks the visible controls recursively, offsetting each control's bounds by its parent's origin and asserting that the result stays inside the parent's client rectangle. The failure message names the control that falls outside.